Converting a list of user records into user settings comes out wrong: every entry in the result appears to carry the last user's details, not its own. Each setting should match the record it came from, so that any list of users shows the right names and details.

Today MapFromUserRecords calls MapFromUserRecord on the instance it was invoked on, once per record. MapFromUserRecord probably fills in the fields of this and returns this. If so, the list holds the same UserSetting reference once for each record, and every entry shows whatever the last record wrote. I will check that method to confirm. I prefer not to make MapFromUserRecord return a fresh object, because other callers probably rely on it filling the current instance. The narrower fix is to build a new UserSetting for each record and call MapFromUserRecord on that. This also means the instance that calls MapFromUserRecords is no longer overwritten. An empty input still gives an empty list.

The test should map two records with different CustomerName values, Ann and Bob. It should then check that the result holds both names in the same order. Under the current code that check should fail, because both entries would read Bob. The test file needs System.Linq and RalraTia.Model added to its usings.